The material reported for a compound host element (for example a floor or wall region) can differ from the material the export actually writes. The comparison should use the same material as the export, the one designated as the structural material, so that matching results are trustworthy.

Today RevitMaterialId reads the element type as HostObjAttributes, gets its compound structure, and takes the material of the first layer whose Function is MaterialFunctionAssignment.Structure. That is not necessarily the layer the export treats as the structural one. A type can have several Structure layers, and the compound structure also records an explicit structural material index. Picking "first Structure layer" can therefore name a different material than the one written, so the material comparison reports mismatches, or hides them, wrongly. I want to ask the compound structure directly through StructuralMaterialIndex and GetMaterialId, because that is the designation the export follows. Searching the layers more cleverly would still only guess.

On edge cases: the index can be negative when no structural material is set, and then I return null. A null structure also gives null, as it does now. A test should build a type with two Structure layers, mark the second as structural, and expect that layer's material. It should also confirm null when the index is unset.